Column handling for the remote list is incomplete. The columns service has default columns for the RemoteList section, but it never registers that section's available columns. As a result, any lookup of available or user columns for RemoteList fails with a KeyNotFoundException. We now want a Remote tab in the general view that shows the controller and the remote programming devices of the current system. That screen is a columns-based fragment, so it needs the RemoteList section to behave like every other list. The user should be able to see and configure its columns without the app crashing.

Today Initialize builds _availableColumnsPerSection as a fresh dictionary with one entry for each ColumnsSection it lists, taken from that section's generator's AvailableColumns(). RemoteList is missing from that dictionary. GetDefaultColumnsByCollection does have an explicit case for RemoteList that calls RemoteListColumnGenerator().DefaultColumns(), so defaults work. The lookup through GetAvailableColumnsBySection does not: GetAvailableColumnsByUser calls it first and throws KeyNotFoundException for RemoteList. The existing comments already say so, and they also name GetFieldInformation as affected.

Until now that gap didn't matter, because nothing used the section. That changes with the new remote list view model. It derives from ViewModelColumnsFragment with ColumnsSection.RemoteList and sits in a new Remote tab, so the column machinery will probably query available and user columns for RemoteList as soon as the tab loads. The fix is to register RemoteList in Initialize with RemoteListColumnGenerator().AvailableColumns(), the same way as the other sections.

I could instead special-case RemoteList in the lookup methods, or have them fall back to defaults when the key is missing. That would spread the special case around and mask real registration mistakes for other sections. Adding the dictionary entry keeps every section on one path. The existing case in GetDefaultColumnsByCollection stays as it is, which avoids routing RemoteList defaults through the default branch. Because the dictionary is rebuilt rather than added to, Reset calling Initialize again won't produce a duplicate key. The stale comments that name RemoteList as the failing case should go. The general KeyNotFoundException note on GetAvailableColumnsByUser still holds for any unregistered section, so I'll keep it in generic form.

Other pieces also need to exist: the FragmentType enum value, the fragment and its view model, the tab wiring, and registration of IRemoteListService in the service locator. A test should pin down a few things. After Initialize, available columns for RemoteList come back non-empty. GetAvailableColumnsByUser for RemoteList doesn't throw and merges any saved user columns. Calling Initialize twice still works.